Across the partial sp_ctrl class, the code carries noise that hides what it does. Instantiate results are cast to GameObject when no cast is needed, and locals have names like prem, Step, num and num2 that say nothing about what they hold. This cleanup should make the code read clearly without changing any behaviour.

In this file, the coroutine that spawns the "new1" copy casts the result of Instantiate with "as GameObject". The generic Instantiate on a GameObject already returns a GameObject, so the cast does nothing. The meteor shower routine loops over Global_Objects twice, once to close window shutters and once to open them, and both loops name the Buildable local prem, which tells the reader nothing. I am renaming it to bu, the same name I use for the demolish check in the sibling file. Conditions like bu.Item == "Window" and the ShutterMode(true/false) calls keep their exact form, so the behaviour is unchanged.

The rest of the class gets the same treatment. I am dropping the cast on the wall, border, plan_obj and building clones. I am renaming num/num2 to typed/digit in the digit-key handlers, which still check the 48–57 range and 47 exactly as before. I am also removing the redundant (Vector2) and (float) casts. Removing the float cast changes nothing whether or not room.size.x is already a float; dividing by 6f still promotes it, so the scale stays the same either way. The asteroid load keeps its "as GameObject", because Resources.Load returns Object and needs the cast. There is nothing new for a test to pin down. I will check that the project compiles and that shutters still close and reopen during meteors.